When the player has no key, locked chests and locked doors have no test coverage. Opening a locked chest with L should ask whether to force the lock with a weapon, kick it, or give up. Forcing with a weapon should break the lock and leave the chest unlocked and no longer lockable. A kick may fail before it succeeds. Walking into a locked door should give the same choice, and forcing it should open the door and mark its lock as broken. This behaviour is easy to break silently, so a scripted end-to-end test should pin it down.

The loot tests already drive scripted game runs. They start from GameOverTests.WizardKnight, feed key and tap input, and then inspect Output, LastScreen and nearby objects through helpers such as Near and NearbyDoor. Nothing covers a locked container or door when the player has no key. The force and kick prompts, and the state they leave behind, are unchecked. I want one test that walks through all three paths.

For the chest, I wish one up, open the inventory to reach it, and press L. I assert the full prompt text with Kick selected first, then the Force and No options. The Force path ("type 2") asks "Force with what?". The knight's longsword is the only candidate, so Alpha1 picks it. Afterward I check three things: "You break the lock." appears, the chest opens as empty with the put-stuff-in question, and the chest object reports locked false, lockBroken true and lockable false. Checking only the messages would miss a chest that still says it is locked, which is why I read the object state too.

The Kick path selects option 1 twice. With this run the first kick fails ("Your kick fails to break the lock."), so that text appears somewhere in Output, and the second succeeds on the last screen. I only assert that the chest ends up unlocked. The kick outcome is probably random and depends on the seed, so the input script has to match a deterministic run. The comment notes only that the first kick fails, not the seed dependence, so it would not explain a sudden failure after a later change to the RNG order.

For the door, I move right step by step to a locked door, dismiss two dialogs, and hold RightArrow to walk into it. The prompt wording differs from the chest's: "kick it down" instead of "kick it open". Forcing with the longsword should print "You break the lock." and leave NearbyDoor both open and lockBroken. The movement counts and hold durations are tuned to the map, so they are fragile but consistent with the other tests here.